If RefreshToken in the external authentication provider waits too long for the semaphore, it runs the refresh body anyway and releases a lock it never acquired. This can throw SemaphoreFullException and lets two refreshes run at once. A call that times out should do nothing.

Right now RefreshToken calls semaphoreSlim.WaitAsync(semaphoreWaitTimeoutMilliSeconds) and ignores the boolean it returns. When the wait times out, the method goes ahead anyway. It reads the refresh token from AccountStoreHelper, runs the refresh, and then releases, probably in a finally block. That release pushes the count above what was acquired. If the semaphore's maximum is 1, which I assume, the release throws SemaphoreFullException. The same path also lets two refreshes overlap.

The fix is to check the result and return early on false. Returning before the try block means the release is never reached, so there is nothing else to change in the finally. Throwing would be the other option, but callers probably just want the refresh attempted. Another refresh already holds the lock and should be producing a token, so skipping quietly fits better. One risk: a caller that expects a fresh token straight after awaiting may now get a stale one, and the callers still need a look. A test should hold the semaphore past the timeout and assert that a second call returns without running the refresh body and without throwing.